In the Pavo fiscal device adapter, the private fields `_state` and `_settings` hold a `PavoStateStore` and an `ISettingsStore`. Those names suggest the state and settings values themselves, not the stores that produce them. That makes calls like loading the serial number or getting the next sequence confusing to read. The fields should be named so it is clear they are stores. Behaviour must not change.

The adapter takes a `PavoStateStore` and an `ISettingsStore` through its constructor and keeps them in `_state` and `_settings`. When building a `TransactionHandle`, it calls `_state.NextAsync(ct)` to get a fingerprint and sequence value. It calls `_settings.Load().PavoSerialNumber` for the serial number. Read on its own, `_settings.Load()` looks like loading from a settings object, and `_state` looks like mutable state rather than the thing that hands out sequence numbers. The constructor parameters are already called `stateStore` and `settingsStore`, so the clearest fix is to make the fields match them: `_stateStore` and `_settingsStore`. I am leaving `_http` alone, because it holds an `HttpClient` and is not misleading.

This is a plain rename of private fields, so no public surface, DI registration or test setup should need to change. Every use of the two fields inside the class has to be updated, including any beyond the transaction-handle builder, such as pairing code, which I still need to check. No new behaviour needs a test. The existing tests should still pass and still consume one sequence value per request, and the build itself proves no reference was missed.